The units converter window exists, but nothing in the main window opens it, so users cannot reach it. The main menu needs an entry that opens the converter, with its caption in English or Greek to match the chosen language, like the other tools.

Today frmMain's language routine sets captions for mnuSoftwareRemover, mnuWebPagePhotographer, mnuEnglishGreekDictionary and mnuLanguage through GetText. Each tool has a click handler that creates its form, calls Show, and passes any exception to HandleException. frmUnitsConvert is built but has no entry point. I will follow the same pattern. The mnuUnitsConvert item probably has to be declared in the designer part of frmMain. Its caption is set next to the others: "Units converter" and "Μετατροπέας μονάδων μέτρησης". Its handler opens a fresh frmUnitsConvert non-modally, the same way the dictionary opens. A shared helper for launching forms might tidy this up, but it would change working handlers for no gain.

Opening the form from the menu exposes problems that the menu change does not fix. frmUnitsConvert_Load has no Handles MyBase.Load, so its captions and units never load. Its computer capacity factors are inverted, and the kN/in factor is wrong. Number-system conversion needs Fenvira_Maths, which has to be written. Tests should open the form through mnuUnitsConvert. They should then check the tab count, weight, temperature and radix results, and that an empty value shows "Overflow" without raising an error window.